The combatant poll is driven by a timer. When one poll runs long, the next tick can start before it finishes. Then two polls read and update the previous-state snapshot at once. That can produce duplicate or missed combatant changes. Polls should never overlap.

PollCombatants is a timer callback. It reads the data repository, compares against `_previousState`, and rebuilds that dictionary. Nothing stops a second tick from entering while the first is still working. A slow repository read can therefore produce two concurrent passes. Each one diffs against a half-updated `Dictionary<uint, CombatantSnapshot>`, which is not thread-safe. Events could be duplicated or dropped, or the dictionary itself could be corrupted.

I'll guard the body with a private lock object, using `Monitor.TryEnter`. A tick that finds the lock held returns immediately. A plain `lock` would queue ticks behind each other, and those late ticks would only re-poll stale intervals. Skipping is fine because the next tick catches up anyway. The release belongs in a `finally` on the existing try, so the early `catch (Exception) { }` path still frees the lock. TryEnter sits before the try, so Exit only runs when the lock was actually taken. A test could hold the lock from another thread and check that a concurrent call returns without touching `_previousState`.